On devices whose locale uses a comma as the decimal separator, order prices read from server JSON come out wrong. A total such as "19.90" can fail to parse and show as zero, or be misread. Actual payment amounts on the order pages, and the other price displays across the app, should read server prices the same way whatever the device's regional settings.

In this file, two order-detail paths pull "Total" out of the JSON. One reads it from OrderDetails, the other from the first data entry. Each feeds it to float.TryParse with no culture argument, so the parse follows the current thread culture. The server sends prices with a dot as the decimal separator. Under a comma-decimal locale that string can be rejected, leaving Actual at 0 and ActualPaymentText showing zero, or it can be read as a much larger number. I will pass NumberStyles.Float with CultureInfo.InvariantCulture in both places, which needs the System.Globalization import. One alternative is to force the whole app's culture at startup. That is broader than fixing the parse sites and could change other formatting, so I am not doing it.

The same pattern sits in the other price screens and in the JSON float/double helpers, so those get the same treatment. I am keeping Actual.ToString() before Utils.ReservedDecimal as it is. That formatting still follows the current culture, which probably needs a look later. A test should run under a comma-decimal culture and check that "19.90" parses to 19.9, and that input which does not parse still leaves 0.